The code that gathers a view's annotations into one list is cluttered with redundant casts to AnnotationBase. This happens in each branch for the XY, polar, 3D and pie 3D views. The same kind of needless conversions show up elsewhere in the charting code. They add noise and trigger analyzer warnings. The wanted outcome is the same behaviour with cleaner code and no cast warnings.

When the method builds collAnnotations as a List<AnnotationBase>, it copies each element from the view's m_listAnnotations. For ViewXY it uses viewXY, for ViewPolarBase it uses viewPolar, and for the 3D and pie 3D views it uses view3D and viewPie3D. Each element is explicitly cast to AnnotationBase, sometimes written as Annotations.AnnotationBase with extra parentheses. If those lists already hold AnnotationBase or a type derived from it, the cast does nothing. An upcast is implicit and cannot fail at runtime, so dropping it changes neither behaviour nor overload resolution for List.Add. I should confirm the element type of each m_listAnnotations before relying on that. If any of them is a non-generic or object-typed list, removing the cast would not compile. The compiler would catch that, so there is no risk of a silent change.

Related cleanups elsewhere follow the same idea. One is a (double) cast on m_dimensions.m_fX inside a division whose numerator is already double. Another is an (int) cast before comparing the shadow style enum to 0, where the literal zero converts implicitly to the enum. Neither changes results. I am not rewriting the loops as AddRange or LINQ, to keep the edit purely cosmetic. A test only needs to pin down that each view type still yields the same annotations in the same order and count.